When a top-up receipt is imported, it sometimes gets attached to the wrong phone top-up operator. Codes such as 1 and 10 are treated as the same. Each receipt should match only the operator whose code is exactly its own, so accounting goes to the right account and supplier.

Right now the operator lookup loads every PCOPERADORACEL row with a Codoperrecargacel. It then compares each code with the receipt's code as strings, both right-padded with '0' to length 9. That padding erases the difference between codes like 1, 10 and 100, since they all become the same string. FirstOrDefault then returns whichever of them comes first. The fix is a plain numeric equality between op.Codoperrecargacel and Recebimento.Codoperrecargacel.GetValueOrDefault(0). Rows with null codes are already excluded by the load filter. A receipt with no code still compares against 0.

I also want the operator read to happen inside the same transaction as the rest of the import, so I'll call IniciarTransacao before loading the operator instead of only inside the Codconta/Codfornec branch. A transaction is then open even when no usable operator is found. I still need to check that the commit/rollback handling covers that path. A test should pin down that receipts coded 1 and 10 each resolve to their own operator.